The WeChat member points-change notice (template key HYJFBDTZ) is sent with only a thin copy of the member's data, so fields the template reads from the member probably come out empty. Members should get a notice that shows their actual card details.

Right now, before sending HYJFBDTZ, the code builds memCardShopDto and copies in just three things: Id and CardID from memEntity, and ShopName from _WorkContext. That object is what goes to wxPushMsgTemplateService.GetWaChartNew along with pointLog. Any template field taken from other member properties, such as name or balance, probably has nothing to read. Copying more fields into the DTO would mean chasing the template's needs one field at a time. Passing memEntity itself gives the renderer the full record, so I'll do that and leave the DTO out of this call.

I still need to check a few things. GetWaChartNew has to accept the entity type for that argument. If the template shows the shop name, I must confirm memEntity provides it, since today it comes from _WorkContext. And memCardShopDto may no longer be used anywhere else. A test should render HYJFBDTZ for a real member and check that the member fields, and the shop name if the template uses it, are filled in.